The job-selection forms, and several other WinForms forms, are full of redundant casts. Controls are cast to Control, DataGridView, Grid or GridSelectableBase before ordinary property access. Literal nulls are cast to string or object, and arguments are cast to the interface type the parameter already accepts. This makes simple statements hard to read and hard to review, and it hides the few casts that actually matter. Please strip out the casts that do nothing so the code reads like normal hand-written C#. Nothing about how the forms look or behave should change.

Almost every statement in FormJobSelect and FormJobsSelect wraps its target in a cast to a base type. Examples are ((Control) this.chkOption).Text, ((DataGridView) this.grid).Columns and ((Grid) this.grid).SuppressEnterKey. Assignments to DataSource go through (object). AddTextBoxColumn gets (Csla.Core.IPropertyInfo) on property infos that already have that type, plus (string) null and (object) null. BindUI and CreateFilter get (IList<JobInfo>) on a JobList. Inherited members resolve without any of this, so the casts add noise and no meaning. The same pattern appears in the CSV comparison form, on the grids and labels, and in the configuration form's combo box DataSource assignments, so it is one cleanup across the solution.

The rule I am following is narrow: I remove only upcasts and identity casts. I keep every cast the compiler or runtime needs. The ((ISupportInitialize) this.grid) and ((ISupportInitialize) this.bindList) calls to BeginInit and EndInit stay, because those members are implemented explicitly on DataGridView and BindingSource and cannot be reached without the interface cast. The typed array new DataGridViewColumn[4] also stays. Its elements are all DataGridViewColumn subclasses, and AddRange needs that element type, but the outer array cast and the per-element casts are pointless.

The real risk is member hiding and overload resolution, and I need to check each case rather than assume. If GridSelectable, Grid or GridSelectableBase declares MultiSelect, DataPropertyName, ColumnHeadersHeightSizeMode or SuppressEnterKey with the new modifier, a cast to the base type would pick a different member than the bare this.grid. In that case dropping the cast would quietly change which setter runs. I will confirm these are plain inherited or overriding members before I remove those casts. SetGrid(this.grid) also needs a look, in case there is an overload taking GridSelectable or Grid that would now win over the DataGridView one. The same applies to AutoSizeToFitGrid, which is called on this instead of ((ContainerControl) this): it resolves as an extension on ContainerControl, and I need to make sure no overload for a more derived receiver exists. For AddTextBoxColumn with two bare nulls, the compiler reports an error if the nulls are ambiguous between overloads, but it picks the more specific overload without any error when one exists, so a clean build alone does not settle that case.

OnShown has to keep its exact logic. The form is sized to the grid, then grown by one RowTemplate height. Because chkOption reports Visible false while pnlOption is hidden, the rest of the method runs only when option text was supplied. The target width is twice chkOption.Location.X plus its Width; the comment's example is X of 6 and width 71, giving 83. The form only grows to that width and never shrinks, since the early return on this.Width >= num is kept. Dropping the (Control) casts on this and chkOption does not touch any of that.

In InitializeComponent, the ordering of SuspendLayout, the Controls.Add calls, the SetChildIndex calls and ResumeLayout and PerformLayout must stay exactly as it is. That ordering drives docking. Only the casts go. Since the designer regenerates this method, I need to check that it still opens the forms cleanly afterwards.

No new behaviour is being added, so the main check is that the solution builds without new warnings or ambiguity errors. After that, a quick check of the forms at runtime should confirm the following. FormJobSelect shows its three text columns and loads jobs for the project. FormJobsSelect shows the checkbox column and respects MultiSelect and SuppressEnterKey. The option panel stays hidden when no option text is given and appears with the right text and checked state when it is. The form width grows to fit the checkbox only when it is too narrow.